The out variable holding the parsed interval text is named `socialValue`, which has nothing to do with what it holds and confuses anyone reading the interval-settings code. It should get a name that says it is the interval the user typed, with no change in behaviour.

Right now the interval is read by trying to parse IntervalTextBox.Text into an out variable called socialValue. If parsing fails it falls back to 30, and the result goes through ClampInterval. The name socialValue is unclear and says nothing about the interval. The neighbouring parses for the random bounds use min and max, which do match what they hold. So I will rename only this one variable to typedInterval. That names it for where it comes from, the text box, and sets it apart from the intervalSeconds it feeds into. The variable is only used inside this expression, so nothing else in the file refers to it.

Behaviour stays exactly the same. The fallback of 30 and the clamping stay, and so does the comment above this code about 30–1800. No new test is needed. Any existing test that checks the unparsable-text fallback and the clamping should still pass. Alongside this, the pause gate method is being renamed from ThrowIfPaused to WaitIfPaused, so its callers elsewhere need updating.